In the sleep pass over rigidbodies, the local holding the rigidbody's PhysGrabObject is named `grabbed`. That is also the name of the bool field it reads, so the check reads `grabbed.grabbed`. The local should get a name that says what it holds, with no change in behaviour, so the held-object rule is easy to read and review.

The loop skips rigidbodies that are null, kinematic or already sleeping. It also skips any whose squared linear or angular speed is above 0.05. It then fetches the PhysGrabObject component and skips the body if that component is held, meaning its `grabbed` flag is set or `playerGrabbing` has entries. The trouble is that the local is called `grabbed`, so the condition reads `grabbed.grabbed`. It looks like a typo and hides which side is the object and which is the flag. I am renaming the local to `grabObject`, after its type, so the condition says what the comment says: a held object is never slept.

This is a rename only. The null check, the two held conditions and the `continue` stay exactly as they are, so runtime behaviour does not change. The local is used only inside this check, so nothing outside the loop needs to change. A test, if one is wanted, should confirm that a still body far from players is still not slept while a player holds it. It should also confirm that such a body does sleep once released.